The selection-key queries across the GarbeRex commands use an inconsistent mix of SelectType member names (ST_NODE, ST_CURV, V_NODE, NODE, Curv, VERTEX and others). Every command should read the selection through the same uniform member names, so that it builds against the adapter's SelectType and reads selections consistently.

Here the command gets the DBAdapter, throws "DB is not connected" if needed, and asks SelectControl.GetCurSelectKeyArray for the current node and curve selection. It passes SelectType.ST_NODE and SelectType.ST_CURV. Other commands in the project spell the same two queries as V_NODE/V_CURV, NODE/CURV, Node/Curv, VERTEX/CURVE, and so on. So each file depends on its own alias for the same enum members. I want one spelling everywhere: _NODE, _CURVE, and also _ELEMENT and _SURFACE where other commands need them. That means editing every caller, not keeping old names as aliases in the enum.

For this file the change is only the two arguments. The keys that come back feed lstPnldKey as before. In a sibling command, surface keys are wrongly looked up through GetNdtpKeyListOnCurv, and that has to become GetNdtpKeyListOnSurf. A test should check that selecting nodes and curves still yields the same key lists here. The real check is probably a full build with no stale member names left.